Two problems show up in the table grid of the project window, at least under Mono. First, after switching from one table to another and back, the first table no longer shows its own columns and rows properly. Its column layout gets mixed up with the other table's, so the grid shows the wrong data or none. Second, column tooltips do not appear reliably. They never show when the pointer is over a column header, and they often fail to show at all because the project window is an MDI child. Each table should keep its own columns, and hovering over a column's cell or its header should show that column's tooltip.

The mouse-move handler refetches tooltip text only when the hit test reports a Cell in a column other than hitCol. A header hover is never treated as a column, so headers get no tooltip. The handler also calls SetToolTip before it sets Active back to true, so the new text is assigned while the tooltip is inactive and probably never starts showing. There is a further problem: the grid sits in an MDI child that is never the active form, and a ToolTip by default shows only for the active form. I will set ShowAlways and accept ColumnHeader hits as well as Cell hits. I will also reorder the calls so the tooltip is active again before the text is set. When a different table is shown, hitCol keeps the old column index. The same column number in the new table would then never refetch text, so the table-switch path has to reset hitCol to -1.

The mixed-up columns seem to come from Mono's DataGrid. When SetDataBinding binds a table that has no table style yet, Mono appears to refill the currently shown table's style with the new table's columns. The later CreateTableStyle call in the switch path runs too late to prevent this. My fix is to create the table's style in the binding method, just before SetDataBinding. Then every table owns its style before it is bound. Rewriting the other table's style afterwards would only cover up the symptom.

The tests should show Property, then Component, then Property again. They should check that Property's style holds only bound columns with headers "*Property" and "Value", and that a cell's value matches the table's row. A second test should move the cursor along the header row across the first two columns. It should wait for the Popup event and compare the shown text with getToolTipsText for each column.